Preview page code is cluttered with redundant casts. Almost every call into the host casts `Activity` to `IHost` before reaching `.Host`. The thumbnail sizing also casts operands to double that are already promoted. The code should read directly and behave exactly as it does now. Less noise makes these pages easier to review and maintain.

Today each preview page reaches the UI host through `((IHost)Activity).Host` or `((IHost)this.Activity).Host`, then calls `BeginInvoke`, `Invoke` or `ShowMessage` on it. `Activity` now probably exposes `Host` through its own declared type, so the cast adds nothing. I'll drop it everywhere and write `Activity.Host` or `this.Activity.Host`. I need to confirm that type really has a `Host` member with the same type as before, so the `ISynchronizeInvoke` casts and `MethodInvoker` calls still bind the same way. The same pass removes the `(string)` cast around `ResourceCulture.Instance.GetString` in the message call, which assumes `GetString` returns a string.

In the thumbnail code, the 800-wide image height is screen height divided by (screen width / 800). Once the width is cast to double, the division is done in floating point. The height operand and the 800 are then promoted on their own, so their explicit double casts can go. The final `(int)` truncation stays, so the resulting size is unchanged. A test should check that the thumbnail height for a given screen size is the same before and after. It should also check that submit-page and message calls still dispatch through the host on its UI thread.